A paragraph numbered only through its paragraph style gets "unknown" as its numbering level, even though the numbering part defines that level. The level should resolve like direct numbering, including an ilvl set only by the base style, so styled lists keep their structure.

GetCorrespondingLevel reads numId and ilvl from the NumberingProperties, then walks up from that element to a Document, because only from there can it reach the numbering part. That works when the properties sit inside the paragraph. When they come from a style, the element lives in the styles part and has no Document ancestor. The walk ends at null, the method returns null, and the caller writes "unknown". The ids themselves are probably merged correctly, since the test already sees numberingId 2. Only the level lookup fails.

The properties are not what ties us to the document; the paragraph is. So I'll pass the paragraph in and start the walk there, and leave the numId and ilvl reads as they are. A paragraph outside any Document still returns null and gets "unknown", which the comment at the call site already describes. The method is internal, so other callers still need a look. The test should pin both things: numberingId 2 from the style, and a level element whose lvl has ilvl "1", the level the base style sets.